The parser rule methods in the Sigma300 parser files, including the real-parallel rules, cast every tree-adaptor result to `object`, even though those calls already return `object`. Examples are `GetNilNode`, `BecomeRoot`, `Create`, `RulePostProcessing` and `ErrorNode`. The casts add noise, trigger redundant-cast warnings and make the rewrite logic harder to read. They should go throughout these parser classes, and the spacing inside the `IToken` cast in the error-recovery branches should be made consistent. Parse trees, child order, token boundaries and error-node behaviour must stay exactly the same.

Each rule method in this class follows the same pattern. It starts from a nil node obtained with `adaptor.GetNilNode()` and builds a rewrite tree with `BecomeRoot`, `Create` and `AddChild`. At the end it runs `RulePostProcessing` and sets token boundaries. In the `RecognitionException` handler it builds an error node with `adaptor.ErrorNode(...)`. Every one of those adaptor results is wrapped in `(object)`, and they are assigned to `root_0`, `root_1` or `retval.Tree`, which are themselves `object`. So the casts convert `object` to `object` and do nothing at runtime. They only add visual weight, and they show up as redundant-cast diagnostics.

The fix is to drop the `(object)` prefix wherever it sits on an adaptor call. That covers the `GetNilNode` assignments in the `733`, `738`, `741` and `790` rewrite blocks, in the `754` `dpfields` body and in `dp_y_dbl`. It also covers the nested `BecomeRoot(Create(PRLLMULT_DOTS2_DBL, ...), root_1)` call, and the post-processing and error branches of every rule. While I am on the error lines, I will write `(Antlr.Runtime.IToken)retval.Start` without the inner space so those lines match across files. I am deliberately keeping the `(Antlr.Runtime.IToken)` casts. `retval.Start` probably has a broader type than `IToken`, and the `Match(...)` results are cast to `IToken` for the same reason, so those casts carry meaning and removing them could break the build.

One thing to check is overload resolution. The adaptor interface probably has more than one `BecomeRoot` overload, for example one taking a node and one taking a token. Today the argument is `(object)adaptor.Create(...)`. Without the cast, the argument's static type is whatever `Create` declares, which I expect is `object`, so the same overload should be chosen. The `AddChild` and `SetTokenBoundaries` calls are left as they are. I still need to confirm the adaptor's declared return types before relying on this. If any of them returned a narrower type, dropping the cast could silently pick a different overload.

The comments in these rules record behaviour that must not move. In the multiply rule, the operands subtree is added before the accumulator, so code generation reads child 0 as operands and child 1 as destination. Both alternatives of the 738 and 741 rewrite emit `dpfields` then `dp_y_dbl` in a fixed order. The `dp_y_dbl` rule accepts optional brackets independently. The 790 rewrite keeps only the accumulator. Error recovery returns an error node rather than throwing. None of these depend on the casts, but I will read each edited block again to be sure I only touch cast prefixes. The `ProtectedStrings.Decoder.Get(...)` arguments are to be left exactly as they are.

The same cleanup has to be applied across the sibling parser classes so the codebase does not end up half-converted: `S300_S300Indx_LoadStore`, `S300_S300CplxParallel`, `S300_S300SingleMult` and the others. Those classes have the same shapes, including doubly nested roots such as `STACK_OFFSET` under `PUSHPOP_XYM` and `adaptor.AddChild(root_2, adaptor.Create(...))`. If any of these files are regenerated from the grammar later, the casts would come back, so the grammar tooling probably needs a look as well.

For verification, the build should succeed with the redundant-cast warnings gone from these files. The key test is that parse trees stay identical. Parsing a representative parallel double-dot multiply should give a `PRLLMULT_DOTS2_DBL` root with operands at child 0 and the accumulator at child 1. Both alternatives of the `dpfields`/`dp_y_dbl` rule should produce the same child order. A bracketed accumulator, a half-bracketed one and an unbracketed one should all parse. A malformed instruction should still yield an error node spanning from the rule's start token to the last consumed token, not an exception.